Clean up redundant noise in the gameplay scripts, starting with the tutorial mode, where gate spawning wraps the enemy gate prefab in an unnecessary cast. Behaviour must stay identical, but the code should read plainly and stop carrying casts and constructs that add nothing.

In TutorialMode, the first gate is spawned 100 units ahead of the player using index 0. After the intro, a second gate is spawned the same distance ahead using indices 1 and 2. Both calls pass GateController.inst.enemyGatePrefab through an explicit (Gate) cast. SpawnGate will only compile with the prefab passed directly if the field is already declared as Gate or a subtype. That makes the cast a no-op that only hints at a type mismatch that doesn't exist. I'll pass the prefab as is and leave the distance offsets and index arrays untouched. I'm not changing the field's declared type, because that would ripple into the controller for no gain.

This fits a broader tidy-up. Elsewhere, duplicate using directives go, a redundant TextMesh cast on GetComponent goes, Color32 fields take Color.white and Color.black directly, and double negations on meshCollider become a plain truth check. None of these changes runtime behaviour. A check should confirm the tutorial still spawns gate1 with index 0 and gate2 with indices 1 and 2 at the expected distances.